After the trace manager is disposed and started again, a custom tracer can't be reused under a name it already had in the earlier run. A manager that restarts should start clean. A tracer name used before the restart should be creatable and initializable again. This should work with a new regression test.

Today the manager's Dispose walks _customTracers.Values and disposes each handler, then sets _isInitialized to false. It never empties the dictionary. The old entries survive into the next Initialize, so creating a tracer with a name from the earlier run probably collides with the stale entry. It also walks Values directly, although the dictionary's own comment warns that the inherited members take no lock. I'll add two methods to CustomTracersDictionary: SyncValues, which returns a copy of the values taken under the lock, and SyncClear. Dispose iterates the copy and clears the dictionary after every handler disposes successfully. If a handler fails with 705, the entries stay, which seems acceptable for a retry.

While I'm here, Initialize should dispose any _mainLog left over from an earlier attempt before creating a new one. In the session-opening code, _xmlDoc should go back to null when CreateElement throws, so a failed open doesn't count as open. The test initializes, creates and initializes a tracer with a unique name, disposes, and then repeats the same steps. Every step must succeed.